On the PA schedule screens, the help button hands the wrong area to the help dialog. Area is taken from characters 5 and 6 of the control name, and for "JALNEVIASchRKSumm" that gives "VI", not "PA" as the comment says. The screens should open PA help, and the tax-summary entry in session history should use the same naming so the back navigation still finds it.

Today the help handler builds a help table and calls frmHelpShow with this.Name.Substring(5, 2). With the name set to "JALNEVIASchRKSumm" in InitializeComponent, index 5 and 6 are "V" and "I", so help is looked up under "VI". The PA screens all share the "JALNEVIA" prefix, so they probably all have the same fault. They also write "JALNEVIATaxSummary" to session history with manageSessionHistory("INSERT", ..., "PA") before calling cmdJALVOTIXBack_Click. I could change the Substring offsets instead, but the 5,2 convention is probably used by other states' screens too. Renaming keeps that shared rule, so I'll move every PA screen to an "OLTSTPA" prefix, where positions 5 and 6 are "PA".

The rename has to be consistent across every PA screen: SchRKSumm, SchJSumm, SchCInformation, SchCDepreciation, MultipleEntry, SchODdetails, SchSPQues, DirectDeposit, scHUEmovingexp, SchFInfo, plus the history key in each dispose path. I still need to check that the key "OLTSTPATaxSummary" matches whatever name the back handler's RETRIEVE and the summary screen expect. I also need to search for any lookups by the old control names. A test should assert that Substring(5, 2) is "PA" for each screen, and that blocking on verify then returns to the tax summary.